The lookup enum members on the list classes have been renamed to one consistent scheme. The old e-prefixed names are gone: FinancialEntityList now takes AllActive, ProductList takes All, and lookups by product ID are ByProductID. This form still uses the old names, so it no longer builds against the updated library. That takes the whole client down with it. The maintenance actions on this user options screen (stripping leading zeros from resident IDs, closing resident accounts, removing vendor products that point to missing products, and checking bulk product UPCs) need to compile again and behave exactly as before.

Each maintenance routine on this form loads its data through a list class's DBFind or Find, choosing the query with an enum member. The calls here still use eActive on FinancialEntityList.DBFindEnum, eAll and eProductID on ProductList, and eProductID on ProductUPCList.DBFindEnum. The library's enums have been renamed to All, AllActive and By-prefixed names. Other screens are being brought into line at the same time: ucINVProducts moves to ByProductID and EntityGroup, and ucPurchaseOrderEdit moves to ByTransactionID and ByVendorProductID. The new report module already calls ProductList.DBFindEnum.All. So these references are probably just stale and break the build.

The fix is a direct rename, mapping each old member to its new counterpart with the same meaning: eActive becomes AllActive, eAll becomes All, and eProductID becomes ByProductID on both ProductList and ProductUPCList. Both resident routines filter on FinancialEntity.EntityGroupEnum.Resident, and the comment in the close-accounts routine depends on only active residents being fetched. I have to be sure AllActive keeps that active-only meaning and does not widen to all entities. I don't want to add aliases for the old names in the library. That would keep two spellings alive and undo the point of the cleanup.

One call doesn't fit the pattern. vendorProductList.DBFind uses VendorProductList.DBFindEnum.eVendor, which still has the e prefix. Another file already uses VendorProductList.FindEnum.ByVendorProductID, but that is the Find enum, not DBFindEnum. Whether eVendor still exists, or was renamed and needs changing here too, is something I still need to check in VendorProductList before building. I should also search the rest of this form for any other e-prefixed members that slipped through. Enum values may be compared numerically somewhere, so I'll confirm the renamed members keep the same underlying values and the data layer dispatches on the same cases.

Beyond a clean build, a check should show that the zero-stripping and close-accounts actions still fetch only active residents. It should also show that the orphan vendor-product cleanup still deletes only vendor products whose ProductID is missing from the full product list. Finally, the bulk UPC check should still load exactly one part product per kit and report an error otherwise.